In MixLab, the eye-irritation in-vitro indication never comes out right. When the "eye irritation: yes" option is ticked, the mixture does not record it. It follows the eye-damage option instead. Mixtures built from the form then carry the wrong eye irritation input, which can change the classification result.

When the form writes its radio buttons back to MixData, it first sets EyeDamageAndIrritationCategories.IndicationOfEyeIrritationByInVitro to false. It then sets it to true when rbEyeDamageYes is checked. That is the wrong control, probably copied from the eye-damage block just above. As a result, the eye-irritation flag mirrors the eye-damage answer and ignores the user's eye-irritation choice. The fix is to test rbEyeIrritationYes in that branch. The false branch and the rest of the block stay as they are.

While I am in this file I will also drop the using directives it no longer needs: ComponentModel, Linq, CommonData, ErrorHandling, UI.WinForms, Domain.Interfaces and Proxy. That matches the cleanup going on in the other frmMain parts. I still need to check that the file builds without them.

A test should pin down two cases. With eye damage "yes" and eye irritation "no", the flag must be false. With eye damage "no" and eye irritation "yes", the flag must be true.